The Form2 tests for the B1R0 speed control no longer match the program's database. The firmware list now offers every version from 032 down to 028, including 031 and 029, so the "view all versions" test expects a list that is too short. B1R0029 also has a database row now, so the defaults test's "no row, built-in defaults, forward only" case is wrong. The tests also call the main-window runner through ProgramTests, which is being reworked. The tests should describe the database as it is and keep running after that rework.

DefaultsShowTheDatabasesDefaultsAndWithoutARowTheBuiltInOnes runs twice, for "B1R0030" and "B1R0029". It clicks buttonDisplayDefaults and checks the six track bar values. It expects the reverse LED to read "DLY" for 030 and "FWD" for 029, on the idea that 029 has no database row and falls back to forward-only built-in defaults. The firmware versions test expects the combo to hold only "Version 032", "Version 030" and "Version 028", and picks index 2 to downgrade to 028.

The database now lists 032, 031, 030, 029 and 028, so both assumptions are out of date. B1R0029 no longer lacks a row, so I drop it from the defaults test. The test keeps only the 030 case: the same six values and "DLY", renamed to DefaultsShowTheDatabasesDefaults. The built-in fallback probably still needs coverage through some ESC id that truly has no row. I'll look for one rather than invent a row-less id here. In the versions test I list all five entries. I set SelectedIndex to 4, because 028 is now last and index 2 would pick 030. That would make the later wait for textBoxCurrentVersion to read "028" time out instead of failing clearly. The FormFX test file gets the same five-entry expectation. There it still selects index 0 (032), so only the list changes.

ProgramTests is being rewritten around the shared runner class, ProgramRun. That runner sets the HOTWIRE_ settings, writes the memory file and answers message boxes from its own timer thread. ProgramTests loses its environment handling and its static RunMainWindow. The tests here still drive the main window through a step callback with a stage counter, so I point that call at ProgramRun.RunMainWindow. I need to check that the helper keeps the same signature and return of collected message texts, and that the callback logic is unchanged. Rewriting those flows onto the new Click/Answers style would be cleaner, but it is a bigger change than the database update needs.

The tests should pin down the exact five-item order of the version list and that index 4 really downgrades to 028. They should also check that B1R0030's database defaults, including the DLY reverse, come through the defaults button.